In two flag enums, members that 049's and 007's callers ask for sit in the middle of the list. ConnectOpus, Practica and OrdinationDoctor come before Nimi, Opus_T and Business, and SKRIVE comes before Kassajournal and EconomyTypeBrilato. They should move to the end of their enums, each with its comment kept. No member may change its numeric value, so stored data and callers see no difference.

In the first enum, ConnectOpus (128), Practica (32) and OrdinationDoctor (64) are declared ahead of Nimi, Opus_T and Business (256, 512, 1024). In the rights enum, SKRIVE = WRITE comes ahead of the two other WRITE aliases, Kassajournal and EconomyTypeBrilato. I only want to change declaration order: move these members to the end of each enum and carry their explaining comments with them. Every value stays explicit, so nothing that reads or stores the enums as numbers is affected. I am not renumbering anything to make the list ascending. These are flag bits that callers already combine, and changing a bit would break them. The one detail to watch is the comma: Business loses its trailing position and OrdinationDoctor takes it, and the same happens with EconomyTypeBrilato and SKRIVE.

One edge case needs thought. SKRIVE, Kassajournal and EconomyTypeBrilato all equal WRITE, and .NET does not promise which name Enum.ToString or Enum.GetName returns for a value that several names share. Anything that turns these values into text could therefore print a different name after the reorder. Both enums are Serializable. Any serializer that writes names instead of values, and any display code, still needs a look. A test should check the numeric value of every moved member and confirm that WRITE, SKRIVE, Kassajournal and EconomyTypeBrilato compare equal. It should not assert which name comes out.